The schedule report's column identifiers are cryptic abbreviations such as SCHED, CANCELJUST, CHECK, CANCEL and NOSHOW. They do not say what each report column counts, so it is easy to wire the wrong drill-down query to a column. I want the identifiers renamed to match the columns they represent, with each column still returning the same appointment list.

The drill-down code builds its statement from the selected Schedule_Columns value. It swaps ?Item into sqlCommand, appends one of sqlSched, sqlCancelJust, sqlCheck, sqlCancel or sqlNoShow, and then orders by ApptDate, Provider, Facility, PatientName. The branching is fine. The enum member names are the problem: they are terse and do not describe the report columns. I plan to rename them in the enum to Scheduled_Any_Date, Scheduled_Date_Range, Completed_Num, Cancelled_Num and No_Show_Num, then update this if/else chain. I am not adding a lookup table or switching to column-header strings, because that would be a larger change with no need behind it.

Each renamed member keeps the same SQL fragment and the same ORDER BY. CANCELJUST becoming Scheduled_Date_Range while it still pairs with sqlCancelJust is a mapping I want to confirm against what that fragment actually filters. If the enum values are persisted, or bound by name anywhere (UI code, configuration, serialized settings), those places also have to change. That needs a search. A test should check that each renamed value still picks its original fragment and that the statement text is unchanged.